The town scene's setup code is cluttered with leftovers that make it hard to read and review. It assigns the common touch interface twice with the same value, and declares a language local it never reads. It also makes six differently named locals for the building signs that are all the same BuildingSigns transform, calls `.transform` on objects that are already Transforms, and uses throwaway locals for a single touch-listener call and a visit-count increment. The code should be tidied so each step reads plainly, with no change to what the scene shows or records.

The initialisation in TownSceneController currently does several things more than once or through needless steps. It sets `_commonTouchInterface` from `_cameraUtil.commonTouchInterface`, and the comment beside the second assignment says it repeats the one made earlier with the same value. It reads `GameManager.instance.commonSaveData._language` into `nowLanguage`, which appears to go unused. I'll search the method once more before dropping it. For the building signs it creates `BarrackSign`, `BlackMarketSign`, `ForgeSign`, `GateSign`, `HallOfFameSign` and `PubSign`. Each is just `_buildingSigns.transform`, and the only thing done with each is one `Find` for its child.

None of this is a bug, but it costs the reader. Six names suggest six distinct roots when there is one, and a doubled assignment makes a reviewer wonder whether the value could differ. My plan is to fold each sign lookup into `_buildingSigns.transform.Find("Barrack")` and the like, and leave the font and text setup after each lookup as it is. I'll also drop the second touch-interface assignment, once I confirm nothing between the two can change what `_cameraUtil.commonTouchInterface` returns.

The same cleanup covers `_mainCameraTransform.transform`. `_mainCameraTransform` is already a Transform, and a Transform's `.transform` is itself, so `_mainCameraTransform.Find(...)` and `_mainCameraTransform.GetComponent<...>()` are equivalent. Likewise `Find(...)` already returns a Transform, so the trailing `.transform` on `BG_Buildings`, `BackButton`, `Btn_ConnectAdSite` and `Btn_Leaderboard` adds nothing. I could instead cache one sign root in a single local. But the field is right there, and a direct `_buildingSigns.transform.Find` is as short as any local name would be.

Two small inline spots go the same way. In the `TouchReceiveAllow` state, the `touchEvent` local exists only to call `AddListener(this)`, so I'll call `CameraUtil.instance.commonTouchInterface.AddListener(this)` directly. When entering the pub, `countup` is a constant 1 added to `_pubVisitCount`. A plain `++` says the same thing, and the achievement check and log that follow stay where they are.

There is one edge case where behaviour is not quite identical. If a child such as `BG_Buildings` or `BackButton` were missing, `Find` returns null and the old trailing `.transform` would throw on that very line. Now the null is stored and the exception comes one line later, when `bgBuildings.Find("Barrack")` runs or `backButtonTransform.gameObject` is read. For a scene with those objects present, and the rest of setup depends on them anyway, nothing changes. It only moves where a broken scene fails, and I'm fine with that. I'm not touching the `_backButton = backButtonTransform.gameObject` line. It reads through what is probably a property over the same field, and that is a separate question.

To check it, I'd load the town scene and confirm that all six signs and the title get the language font on both Text and TextShadow. The building backgrounds and controllers should resolve to non-null, the back, ad-site and leaderboard buttons should be built, and touch input should start working once the scene reaches Running. Entering the pub should raise `_pubVisitCount` by exactly one per visit and still trigger the building-visit achievement check.